Reading a colour stored as "A,R,G,B" in the map publish properties hangs on a separator argument that does not reliably resolve to a supported split call. It can fail to compile or depend on a loose conversion. The colour should parse the same way on every target and compiler setting.

Today the stored value is split with a single string literal as the separator and StringSplitOptions.None. Whether that works depends on the framework and compiler settings. A Split overload taking one String plus options is probably missing on the older framework. In that case VB has to narrow the string to a Char array, which Option Strict rejects. I want the call to bind without doubt. An explicit one-element string array does that, because String.Split(String(), StringSplitOptions) exists everywhere. I prefer it over a Char array because it keeps the separator as text, and over the VB Split function because it matches the surrounding style.

Behaviour should stay as it is. Empty parts are still kept because the option stays None. The colour is built only when there are exactly four parts, and CInt still throws on a non-numeric part, as the comment says. A test should check that "255,10,20,30" gives those channel values. It should also check that a three-part value leaves RtnCol at whatever it held before.